This UWP file in WelviTix has some small cleanup issues. There is an unused `Windows.Graphics.Printing3D` import. The ArgumentException's parameter-name argument wraps an existing string in a needless interpolation. A local stream variable is named `classic`, which is unclear. Tidy these up without changing behaviour.

The file imports Windows.Graphics.Printing3D. Nothing in the file seems to use it, so I'll drop it and then confirm the build still resolves every type. The render check throws an ArgumentException and passes `$"{ExceptionStringArgument}"` as the parameter name. That interpolation just reproduces the string, so passing ExceptionStringArgument directly gives the same value with less noise. I'm assuming the constant is already a string, which the compiler will confirm.

In the write-access branch, the IRandomAccessStream returned by file.OpenAsync(access) is held in a local called `classic`. The name doesn't say what the variable is. I'll rename it to `randomAccessStream`. The logic stays exactly the same: open, set Size to 0 to truncate, then wrap it with AsStream. Because nothing observable changes, no new test is needed. It is enough that existing tests still pass, in particular one covering a write-open that truncates existing content.